The customer tests carry a private helper, Ajustar, that wraps Ajuste and then uses reflection on ConfigurationManager's non-public "configSystem" and "cfg" fields so Mono rereads the settings. That couples the tests to runtime internals that can change or be absent. The tests should set ActualizarClientes through the shared Ajuste helper alone. The POP upload test should cover only NEW and DEL rows, because the UPD path in the service's POP update builder is being reworked. An existing item should then keep its seeded state.

Today the route test calls Ajustar("ActualizarClientes", "Y") before Enviar and Ajustar(..., "N") in the Finally block. Ajustar calls Ajuste, then reads the static non-public configSystem field of ConfigurationManager. If that object has an instance field called cfg, it sets it to Nothing to force a fresh read. The helper's comment says this is for Mono, whose RefreshSection keeps the settings it read first. The inventory/POP test sends three t_customer_pop rows for C7P1: P3 as NEW, P2 as DEL, and P1 as UPD with on_hand 4 and a last_date of 3/10/2024. It then expects "C7P1 P1 UPD 4 " in the listing.

The reflection trick rests on private field names in one runtime's configuration system. When cfg is missing, the If leida IsNot Nothing guard skips the reset quietly. I would drop the helper and call Ajuste directly at both sites, keeping the Try/Finally so the flag goes back to "N" even if Enviar throws. I am not moving the reflection into Ajuste here. Whether Ajuste refreshes settings well enough under Mono on its own still needs checking. If it does not, the customer-update assertions that follow in that test will be the ones to show it.

On the POP side, the service builds the UPD statement by hand with a StringBuilder. Its update sets on_hand and last_date and then appends the status. In the version I am working against, the status is formatted through Util.Common.Format.Date inside a quote the builder opens itself. That statement has no where clause on customer_id, item_id and warehouse_id. So I cannot keep a test that pins "UPD changes only its row" against it. Such a statement would either fail or touch more than one row. I will remove the UPD row from the test data and trim the comment to the NEW and DEL behaviour. I am not treating that builder as correct. Its missing row condition and the date formatter applied to a string column still need a look before UPD is covered again.

With the UPD row gone, P1 for C7P1 is never touched by this package. The expected listing therefore changes to "C7P1 P1 NEW 1 ". That is probably the state seeded earlier in the test, which I will confirm before relying on it. P3 still arrives as NEW with on_hand 1 and description "Cartel". P2 is still removed by its DEL row. C7P2's P1 stays "NEW 9 " with an empty description. The last_date value disappears with the row, so no date column is exercised here any more.

The rest of the test does not change: the inventory list lines, the promotional detail count of 2, and the consignment rows grouped as "2|1". The Enviar helper and the route test's table setup do not change either. Only the calls that toggle the setting differ.

A test should still pin three things. The ActualizarClientes flag set to "Y" must take effect for the customer update in the route test. It must be restored afterwards, even if Enviar throws. And the POP rows must end as listed: a new item written with its description, a deleted item gone, and an untouched item left exactly as seeded. A separate test for UPD, checking that only the matching customer, item and warehouse row changes, should come back once the builder restricts its update properly.